When the form opens with a stored destination, the first time I pick a different destination nothing happens: the international number and prefixes keep their old values, and only a second change replaces them. Changing away from the loaded destination should update those fields on the first pick.

The handler cmbDestinace_SelectedIndexChanged only calls loadFormData when lastSelected is non-empty and differs from the current text. The handler is attached after the values are bound, so loading the stored destination never runs it, and lastSelected is probably still empty at that point. The user's first selection therefore fails the non-empty check and only records the text. That is the swallowed first change. I'll seed lastSelected with cmbDestinace.Text just before attaching the handler. Running the handler during binding, or dropping the empty check, would be the alternatives. The first would go against the intent of attaching it late. The second would also change the case where nothing is loaded, which should keep its record-only first selection.

When the combo is empty after binding, lastSelected stays "", so that behaviour is unchanged. Reselecting the loaded destination still does nothing, and national fields stay untouched either way. I'll reword the handler comment to match. A test should load a stored destination, pick another one once, and check that the international number and prefixes are replaced. With no destination loaded, the first pick should still not replace anything.